Listing embedded images fails when no assembly name is configured: the method always loads the assembly named by AssemblyName and builds its resource prefix from that name. When AssemblyName is empty, images embedded in the current assembly should be listed instead of the call breaking.

Right now the method always calls ReflectionHelper.LoadAssembly with this.AssemblyName. It then builds the prefix it matches against by stripping ".v20.1" from AssemblyName and appending imagesFolder. With an empty or null name the load probably fails. If AssemblyName is null, the Replace call throws outright. Even if an assembly were somehow returned, the prefix would start with "." and never match a real resource name.

My fix is to treat an empty AssemblyName as meaning "this assembly". I use Assembly.GetExecutingAssembly() in that case. I take the prefix base from asm.GetName().Name rather than the configured string, then apply the same ".v20.1" stripping as before. I check with String.IsNullOrEmpty so that null and "" both go down the fallback. A non-empty name keeps its current behaviour.

I assume that GetExecutingAssembly returns the assembly that holds this class, and that its images sit under the usual root-namespace prefix. That probably holds, but it is worth checking.

A test should set AssemblyName to empty and to null. Both should list the images embedded under imagesFolder in the executing assembly. A named assembly should still give the same results as before.